Loading a rules file whose root element belongs to another product should not leave stale rules behind. If a rule set already holds rules and the file's root is not ours, loading should leave the set empty. That way a foreign file never mixes with, or keeps, earlier rules.

The existing test in this class saves a rule and reads it back through Rules, checking fields such as ExceptAttachment and State. Nothing yet checks what LoadFromXML does when the XML has some other root, for example an OtherProduct element wrapping MailRules and MailRule. The nested structure looks plausible, so a loader might pick up the inner MailRule, or it might bail out early and leave the collection as it was. Either way the caller would end up with rules it did not ask for.

The test I want starts from a Rules instance built with an AdxOutlookAccounts named "Default" and one pre-added rule captioned "Before". It then writes the foreign-rooted XML to a temp file, loads it, and asserts the collection is empty. That pins down both halves: existing rules are cleared, and nothing from a foreign root gets imported. I still need to check how LoadFromXML clears and validates the root, in case it needs adjusting to pass.